The black market buy handler no longer compiles. It passes the offer's bundle count straight to the new-items reward popup, and that count's type does not match what addOneGoods expects. The build should compile again, and the popup should still show the whole bundle count after a purchase.

When a buy succeeds, the handler finds the PBlackMarket entry whose pos matches msg.pos. It passes that entry's goodsId and num to CommonNewItemsAlertView.addOneGoods and then calls addComplete. The num field is probably no longer uint, perhaps because the shared PCustomDataType definitions changed alongside the new New Year black market page. addOneGoods wants a uint, so the call fails to compile. The smallest fix is an explicit (uint) cast at this one call site. I don't want to change addOneGoods or the protocol type, because other callers depend on them.

The cast assumes num is never negative. A bundle count from the server should hold to that, though it is worth checking. The Find can also return null if the pos doesn't match, and that path stays as it is. A test should buy an offer and check that the popup shows the goodsId with the full bundle count.